The sales invoice form's code carries clutter that makes it harder to read and maintain. It has casts that do nothing in the tax lookups. It builds single-field anonymous objects just to hold one id. It declares a local for the typed customer name that is never used. I want this tidied so each lookup reads plainly, with no change in behaviour. Grouped-tax rows, the customer address, the advance-receipt lookup and the tax-inclusive amount handling should all work exactly as they do now. The related invoice forms are being tidied in the same way.

When a grouped tax is applied to an item, the form loads the group's member taxes from TaxesGroupDetails in descending SrNo order. It filters them by comparing MainTaxId against ltaxcode cast to int?. For each member it then fetches the TaxesMst row by comparing a TaxId cast to int? against ReferenceTaxId. Those casts add nothing. C# already lifts an int to int? in an equality against a nullable, so the comparison means the same thing without them. The provider should produce the same query, though it is worth confirming that the nullability of these columns is what I expect. Dropping the casts keeps the ordering, the filter and the per-member rounding to two places exactly as they are.

The customer change handler and the tax-inclusive amount handler each wrap a single converted id in an anonymous object, lPrimaryKeyValue, with one field. The code then reaches through it: in one handler into the CustomerMsts lookup and the advance-receipt query over tblReceiptMasters, and in the other into the guard and the TaxesMsts query. There is no reason for the wrapper. A plain int local named lcustomerid or ltaxcode reads directly. The lambdas and the query expression capture it just as they captured the wrapper, so the database still sees a parameterised id. The names I choose match the old field names, so every use site changes only by losing the prefix.

I am also removing lsrCustomerBarCode. It is assigned from the typed customer name in the quick-add path and never read. The CustomerEntry form is still filled from sledCustomerName.Text directly, so nothing depends on that local. I considered going further, for example restructuring the quick-add path or the tax-inclusive branch while I am here. But that would mix behaviour changes into what should be a pure readability pass. Reviewers need to be able to see it as safe line by line, so I am keeping to like-for-like replacements.

The edge cases should come out identical. In the tax-inclusive handler, a null EditValue still converts to 0, and the ldAmount != 0 && ltaxcode > 0 guard still skips the lookup, leaving the Tag untouched. In the customer handler, the early return when EditValue is null still comes before the conversion. The ExcessAmount > 0 filter on receipts is unchanged. The sibling forms get the same treatment: redundant generic arguments on Single and ToList, object casts on cell values, stray double semicolons, and locals assigned and then immediately overwritten. One of those forms renames a load handler to SalesInvoice_Load. Its event subscription still needs a check, so the form keeps loading.

Since the intent is no behavioural change, a test should pin down the outcomes rather than the shape of the code. Selecting a grouped tax should insert one calculation row per member at the member's own rate, each applied to the full item amount, with the lowest SrNo on top. Selecting a customer should fill the address and list only receipts with a positive excess amount. Checking the tax-inclusive box with an empty amount or no tax selected should leave the Tag as it was.